When a game is bought, the amount charged does not match what the game shop displays. The charge should be the game's edition price, adjusted by the shop-prices perk and reduced by the OffPrice gaming talent's discount when it is unlocked. Players should pay exactly the price they were shown.

Today purchaseGame charges SpendMoney(ShopPrice(game.Price)). That uses the raw game.Price instead of the edition price, and it ignores the OffPrice talent. The shop probably lists GamingGameLibraryDAO.GetEditionPrice(game) with both modifiers applied, so what the player sees and what they pay drift apart. I'm building one multiplier here. It starts at 1 plus lifeObjectives.GetPerkPowerup(ShopPrices). If talentController.gamingTalents.getProgress(OffPrice) is true, I subtract getValue(OffPrice)/100. Then the edition price is multiplied by that. Because the perk and the talent are added together rather than applied one after the other, the result should match the shop's formula.

I'm not routing this through ShopPrice, because that helper only knows about the perk and doesn't take the talent into account. Still to check: whether the shop UI really combines the two additively, and whether ShopPrice has other callers that have the same mismatch. A test should pin the charge for four cases: no perk and no talent, the perk only, the talent only, and both together. Each should equal what the shop shows.